When one fault in a request trips several translated validation checks, the ValidationException reports it more than once, in both its message and its ValidationResults. Validators need a way to say that a result duplicates another one, so that a client sees every real problem exactly once and nothing padded with repeats.

Today ValidationException copies every ValidationResult it receives into ValidationResults. It also joins all of their ToString forms into the "Validation failed: " message. Some translators produce a result whose fault another result already reports. Removing such a result at each call site would spread the filtering around, so I want one shared marker, ValidationResult.Suppressed, and let the exception drop it. I filter with r != ValidationResult.Suppressed, which is probably a reference comparison to a single instance unless ValidationResult overloads equality; I still need to check that. The constructor and BuildMessage must filter the same way, or the message and the collection will disagree. BuildMessage keeps its null check before the filter runs.

The summary comment needs a line explaining what Suppressed means. Edge cases: if every result is suppressed, the exception carries an empty collection and a bare "Validation failed: " message. Callers that throw only when results exist should probably be checked for that case. Tests should assert that the codes read from ValidationResults contain no duplicates and never include the suppressed entry.